The helper that turns an array of 0–255 integers into a Color has the cryptic name `bt`. Readers of the gradient parsing code and other callers can't tell what it does. It should have a descriptive name so color handling reads clearly, with its behavior unchanged.

Today `Utilities.bt` takes an int array, divides the first three entries by 255f, and builds a Color, so alpha stays at 1. Its doc comment already says it needs at least three 0–255 values. `ParseVertexGradient` calls it four times: for `middle`, `top_right`, `bottom_left`, and again for `middle`. Nothing about the logic is wrong. The problem is only the name, which is unclear and says nothing about the conversion. I'll rename it to `ParseColor`, which fits the `ParseVertexGradient` naming next to it. I'll keep it internal and keep its body exactly as it is rather than reshape it into an extension method or add alpha handling.

Since the method is internal, other files in the assembly probably call `bt` too. I need to search for every call and update each one, or the build breaks. Arrays shorter than three entries still throw, and that stays as it is. A small test should check that ParseColor on 255, 0, 128 gives the expected normalized components with alpha 1. It should also check that the gradient's top-left and bottom-right corners both come from `middle`.